The Quandl history pull mishandles some inputs. When the frequency carries a transform after '&' or '_' (for example "A_rdiff"), the frequency suffix is never applied, because the lookup uses the whole text. A FRED ticker queried for a non-US country, and a fundamentals field given an unrecognised reporting period, both still fetch the bare dataset path and can return unrelated data. The frequency should be recognised from the part before the separator. The two unsupported cases should return no data and a false flag, so callers are not shown misleading results.

Today testifQuandlData looks up the Quandl frequency suffix with frequency.ToUpper() against frequenciesUserInputted. The later split on '&' and '_' into delimiterChars happens after that lookup. So "A_rdiff" matches nothing and frq stays empty, even though "A" alone would map. The FRED branch only builds a request when the field is USA, US, United States or United States of America. For any other country stringRequest is left at the bare dataset path and that path is still fetched. The SF1 fundamentals branch behaves the same way when the frequency is not in ReportedtimesSF1User.

For the frequency, the simplest fix is to look up frequency.Split('&', '_')[0].ToUpper() in both the ContainsKey check and the indexer. Split always returns at least one element, so [0] is fine for empty input. I could move the existing delimiterChars split above the lookup and reuse it, but that split feeds other logic further down, and I'd rather not reorder it. A local split keeps the change small.

For the two fallthrough cases I add an else that returns Tuple.Create(result, false). That matches the unknown-ticker path, which the existing test expects to give an empty result and false. Returning early is cleaner than guarding the later fetch with a check on stringRequest. The SF1 period check still uses the whole frequency text, which I leave alone. Earlier branches in the SF1 path, such as the "N/A" handling the comment mentions, need a look to confirm they stay reachable. The comments should be reworded to say that no data is returned.

Tests should cover a frequency with a transform suffix: GDP/USA with "A_rdiff" should return rows. The unknown-ticker test becomes a theory with three cases that must all give an empty result and false. These are the original unknown series, GDP with GERMANY (a FRED series outside the US), and AAPL REVENUE with MONTHLY, which is not a reporting period.